The buzzer prewarning defaults for a held-open door (normal and public mode) point at a HeldOpenDuration value that probably no longer matches the enum's member names, so the model breaks the build and its defaults cannot be applied. Both should default to one minute, as intended.

Both HeldOpenBuzzerTime and HeldOpenPublicBuzzerTime carry a DefaultValue of HeldOpenDuration.Seconds_60. The enum probably names that value OneMinute, so the attribute no longer resolves. The same mismatch shows up in other models: card formats, credential actions, reader sampling mode and alarm panel type. Their DefaultValue attributes are being moved to the member names the enums actually use. DefaultsModelManager.SetToDefaults now reads these attributes through reflection, so every one of them has to name a real member. Writing the number 60 instead would compile, but it would hide the meaning and would drift if the enum is ever renumbered.

I'm keeping the intent, a one-minute prewarning, rather than picking a new duration. I still need to check that OneMinute carries the value the old name stood for, so stored settings and panel behaviour stay the same. A test should create the model, call SetToDefaults, and assert that both buzzer-time properties equal HeldOpenDuration.OneMinute.